In the window for placing the main schedule on sheets, the first-sheet and next-sheet choices the content picks after a new sheet list arrives do not show in the view. This covers a choice restored by name, the only sheet, or the one whose name contains "перв" or "след". The selectors stay blank or stale even though the view model holds a value, so users think nothing is chosen. The plain schedule placement content has the same defect for its schedule and sheet choices. Every automatic choice should appear in the bound controls. The main-schedule content also needs access to the domain service and to the window that owns it, so the window can host it.

Today, after the sheet collections are replaced, `PlaceOnSheetMainScheduleContent` picks its sheets by assigning `_firstSheet` and `_nextSheet` directly. First it tries to find the old choice by `Name`. If that gives null, it takes the only sheet when the count is 1. When there are more, it takes the first name containing "перв" or "след", ignoring case. The comment in that code says plainly that no change notification is raised. A view bound to `FirstSheet` and `NextSheet` therefore never learns about the new value. A restore by name also points at a different DTO instance than the one the view last saw.

The fix is to assign through the `FirstSheet` and `NextSheet` properties so `SetProperty` raises `PropertyChanged`. The other option would be to keep the field writes and call `OnPropertyChanged` once at the end. That splits notification from assignment and is easy to forget in one of the branches, and the properties already exist for this. The null checks can keep reading `_firstSheet` and `_nextSheet`, because the setters write those fields. One side effect: a name lookup that fails now sets the property to null and raises a notification before the fallback runs, so a listener may see null briefly. I should probably check whether the `FirstSheet` setter does more than `SetProperty`, because it will now run from this code path. The stale comment goes. `PlaceOnSheetScheduleContent` gets the same treatment for `Schedule`, `FirstSheet` and `NextSheet`.

The constructor of this content will take an `IDomainService` and a `PlaceOnSheetMainScheduleApplication` and store them. The new application class creates the content with `this`, which gives the content a way back to its window and to the domain. Any other place that constructs the content without arguments still needs a look and an update.

Tests should feed sheet lists and record `PropertyChanged`. Cases to cover: one sheet in each list raises notifications for both properties; several sheets pick the name containing "перв" or "след", matched case-insensitively; no matching name leaves the value null; a previous choice is restored by name from new instances; an empty list leaves the value null. The next sheet may legitimately equal the first.